Selecting an alarm type in the alarm selector control throws when its EventTypes list was never assigned, because the backing field is still null. The selection should then fall back to the control's default event type list, so hosts that don't set EventTypes keep working.

SetSelectedAlarmType enumerates this.eventTypes with Cast and FirstOrDefault to find the entry equal to selectedEventType, then hands it to eventsListBoxLeft.SelectedItem. The existing comment already admits that if EventTypes was never set, the field is null and the call throws. The EventTypes property probably supplies a default list when the field is unset. I still need to confirm that its getter returns something non-null and doesn't just read the field back. If it does, reading through the property only in the null case gives the default list without altering behaviour for callers who did assign one.

I prefer the null-coalescing fallback over initialising the field eagerly, because eager initialisation could change how the property setter or any change notification behaves. I'll update the comment to match. A test should call the selection path on a fresh control with no EventTypes assigned and check that it doesn't throw and that the matching default entry becomes selected.